Two behaviours need to hold and be covered by tests. A Kore pointed at a map store with an incompatible version must return 409 on every Init call, including repeats. OpenLink must hand a URL containing a query string with & and a #fragment to the host unchanged, so such links open correctly.

The existing version-mismatch test builds a Kore against the v2 store, whose MapStore.json holds Version "002", and checks that a single Init returns 409. That says nothing about a second Init on the same instance. If Init records a partial or "already tried" state on the first call, a repeat might return success or a different code, and a caller that retries would continue against an incompatible store. So I keep the instance in a variable and assert 409 twice. The Kore side probably needs to stop storing state before the version check passes, or must re-check each time. That still needs a look.

For OpenLink, the test only uses a plain URL today. URLs with & and # are where escaping or splitting in the link path would most likely break things. I am adding "https://team.example/?a=1&b=2#top" and asserting that StubHost records exactly "open " followed by that string, so any truncation or re-encoding shows up.